The tank-shape identifiers have been renamed to match the shared shape definitions: the Venturi trapezoidal shape, the rectangular shape and the vertical cylinder with slanted void. The mobile image lookup still uses the old names, so it no longer builds against the updated definitions. Those three shapes should keep showing the same pictures as before.

The mobile utility maps each `TankShapeIdentificator` value to a picture file name in a switch. Three of its cases use the old member names: `Venturi_Trapezodial`, `Rectangular` and `Cylindrical_Vertical_Void_Slant`. The identifier members are being renamed elsewhere to `Venturi_Trapezoidal`, `Rectangular_Notch` and `Cylindrical_Vertical_Void_SLant`. Once that happens, these cases point at members that no longer exist. All I need to do here is rename the case labels. The returned strings stay as they are: "V2_Venturi_Trapezodial.png", "V5_Rectangular.png" and "V8_Cylindrical_Vertical_Void_Slant.png" are probably real asset names. Fixing the "Trapezodial" spelling in the string would break the lookup unless the bundled images were renamed too, which is a separate job. The capital L in `SLant` is unclear, but the case label has to match the member exactly, so I copy it as written. I should still check whether anything else switches on or compares these three members, such as other platform UI helpers or serialization, because any such place breaks the same way.

A test should go through every `TankShapeIdentificator` value and check that each one returns the expected file name. In particular, the three renamed members must still return the same picture strings as before.